Two methods have misleading names. The static helper `GetCapacityForModel` takes a "device type description", but it actually returns a maximum length for a named field: 30, 10 or 100 depending on which name matches. `GetCardIdByNumber` calls its argument `holidayName` even though it looks up a card by number. Both names should say what the methods really do, so callers and maintainers stop misreading them.

The static method takes a string and lowercases it, falling back to `StringTable.GetString68()` when the string is null. It then compares the result with a handful of string-table entries and returns 30, 10 or 100 on a match. The returned value reads like a length limit keyed by field name. It does not read like a device capacity, so I'm renaming the method to `GetMaxFieldLength`, the parameter to `fieldName` and the local to `name`. The comparisons, the return values and the null fallback all stay exactly as they are. The string-table contents don't come into this. The names are chosen from how the method behaves, not from what the entries say. In `GetCardIdByNumber`, the parameter `holidayName` is passed through `SqlBuilder.Escape` into the query and then into the `GatewayException` message. It is clearly a card number, so I'm renaming it to `cardNumber` in all three places.

Renaming the parameter is source-compatible unless a caller uses named arguments, which I should search for. The method rename breaks every call site of `GetCapacityForModel`. The claim is that no other code file changes with this, so I still need to confirm there are no callers outside this file, or through reflection or string lookups. Behaviour doesn't change, so existing tests should pass unchanged. A useful test would pin down the null input and one field name for each of the three return values, so the rename can't hide a regression.